Feature constructors that save and restore the codeplug status refer to it through a bare `Common.` prefix. That is ambiguous once a nearer `Common` name exists in the feature namespaces. It should always resolve to the top-level status manager, so the build keeps working with unchanged behavior.

The `GlobalNoiseReductionList` constructor saves `Common.CodeplugStatusManager.Status`, forces it to `Editing` while `AddFeatureSection(new General(this))` runs, and then writes the saved value back. C# resolves the leading `Common` by searching outward from `Pritatro.MackinawCPS.CoreFeatures.GlobalNoiseReductionList`. So if any enclosing namespace holds a `Common` namespace or type, that one wins over the top-level `Common`. This is probably why these references need fixing: a nearer `Common` would make them fail to compile or bind to the wrong thing.

I'll prefix each reference with `global::`, because that pins the lookup without renaming anything. A using alias would also work, but it would need adding file by file and would read less plainly. The same swap is needed in the other feature constructors that use the bare prefix, such as DEK, ScanWide, MPLConfiguration, DVRSWide and ActionConsolidation. Unqualified `CodeplugStatusManager` uses that rely on a using directive can stay as they are. Runtime behavior does not change. A build check, plus a test that the status after construction equals the status before, covers it.